The domain-layer doc comments cite tracker numbers like #251, #279 and #310, plus "partA", "phase 4" and "item 5" labels from internal planning. Readers outside that tracker cannot resolve them, and they go stale. The comments should rely only on the ADR and RFC references and the prose itself. Wording and meaning should not change otherwise, and code behaviour must stay exactly as it is.

In AgentResource, the summaries on AssignCredentialReference, the credential-reference clearing method and RateLimitedUntil mix durable ADR citations with ticket numbers. The clearing comment says it "restores the pre-#251 null state", which only makes sense to someone who can look up #251. I'll drop the ticket tags and keep ADR-057/058/059 and ADR-039. For the clearing comment, "the earlier null state" keeps the meaning without the ticket. The warning that callers must check for an incomplete CredentialRotation before clearing stays word for word. Removing the tags from comments only is the narrowest fix. Moving the context into ADRs is a separate job.

The same sweep covers sibling Domain files. That means HumanStepKind (#306), the ExecutionStatus provisioning state ("phase 4"), ReasoningEffortLevel (#481), and the "item N" notes in WorkflowDraft, including the ADR-0054 Human step note. Other files probably need the same treatment, and a grep for "#\d+", "item \d+" and "partA" in comments is the check. Nothing executable changes. No test is needed beyond the build and existing suites staying green. One thing to watch: the "never reorder, only append" guidance on HumanStepKind is behavioural and must stay.